The battle scene has a few behaviour problems, and the battle tests don't cover them. A player who is stunned while standing on the ground still runs with the stick, because the input guard only blocks movement when the fighter is both stunned and falling. A primary blast hit takes the damage off the enemy's HP twice, so the enemy HP bar falls out of step with the real HP. The tests should pin down the wanted behaviour: a grounded stun freezes movement, the HP bar follows the enemy's HP frame by frame, and an aware enemy approaches, commits to actions and retreats properly.

In PlayerControls the movement branch runs under `!stunned || !falling`. That is true whenever either flag is clear, so a stunned fighter on the ground still takes stick input. The intent is `!stunned && !falling`. I'm fixing that, and in the movement part of the battle test I want to prove it. While the stick is still held at full Horizontal from the earlier drag, I set `controls.stunned`. I wait briefly so anything already in progress settles, record x, wait 0.3 s, and assert x hasn't changed to two decimals. Then I clear the flag so the jump and attack steps that follow behave as before.

In EnergyAttack the hit path subtracts `dmg` from `target.curHP`, recomputes `HP_ratio`, and then subtracts `dmg` again through `other.collider.GetComponent<CharacterStats>()`. That is probably the same component. The ratio is therefore computed from a value that is immediately made stale, and the next recompute jumps. I'm removing the second subtraction rather than moving the ratio update below it, because one hit should cost one `dmg`. The test has to watch every frame, not only the end state. The hub normally refreshes on a timer, so I set the private `hubUpdateTimerReset` on the player's stats to 0 through reflection. That makes it refresh each frame. Then for 36 frames of 1/60 s I compare the "Enemy HP" fill amount after each frame with the ratio read just before it, to three decimals. The existing checks still hold: "Enemy" is printed, HP drops and the enemy is falling.

For the AI part, I move the enemy 9 units to the player's right and wait half a second. I then expect `inputX` to be -1, toward the player, and `actionTime` to be in the range 0.001 to 1, meaning an action is held for up to a second. Next I force the private `retreatState` to true and expect the gap to grow by more than 0.5 within 0.3 s. The EnemyAI logic still needs a look to confirm it really behaves this way. The exp and kill checks now come after this block, so `exp` has to be read there.

The power-level recalculation in CustomizationController is covered separately in MenuTests, and the change to CharacterTargetting, which stops duplicate targets, is left untested. Here I only need to make sure the extra waits don't break the later timing-based assertions.